The agent REST part of the Webdispecink client proxy no longer builds against the current command list and user types. Several of its read methods (car settings, users, users with rights, car groups) point at commands that are no longer defined. The two user-update calls read user fields that the user item types do not have. Separately, asking for a car's positions on a given local date returns the wrong data: it goes through the general car-positions lookup instead of the dedicated date query. I want the client to compile again, user updates sent with the real field values, and date positions correct.

The REST half of this partial class builds a query string by hand from `Url`, the `Agent` login and password, and the method's arguments. It then hands the string to `Select.SelectItemsAsync` or `Select.SelectIntValueAsync` together with an `ApiCommands` value, `EGateAPI`, `Timeout` and `_httpClient`. The enum now lists only the commands that are still served over that path. `APICarSettings`, `APIUsers`, `APIUsers2` and `APICarGroups` are not among them. So `GetCarSettingsAsync`, `GetUsersAsync`, `GetUsers2Async` and `GetCargroupsAsync` refer to values that do not exist. `APIUser` is still there, so the two update calls can keep their command.

For those four readers I could add the commands back to the enum. But the enum was narrowed on purpose, and the same lists are probably available through the proxy's other calls. Keeping a second, hand-built variant beside them would mean two methods for one thing. It could even collide on the same signature in the partial class. I'll remove the four methods. I still need to check which other members callers should move to for car settings, users, user rights and car groups. Removing them is a breaking change for anyone who called them by name.

The update calls are the other compile failure. `UpdateUserAsync` and `UpdateUser2Async` read `UsIdUser`, `UsDeviceLogin`, `UsDevicePass`, `UsEmail`, `UsTel` and `UsNote` from `WDS_UserItem` and `WDS_User2Item`. On the user type those values already live as `IdUser`, `Username`, `Pwd`, `Email`, `Mobil` and `Note`. I'll read from those properties and keep the query parameter names exactly as the server expects them (`UsIdUser=`, `UsDeviceLogin=` and so on); only the source of each value changes. The other fields the query needs are `UsFirstName`, `UsLastName`, `UsGroupName`, `UsBlock`, `IdAgent` and the two timestamp strings. Those are being added to the user type. I should confirm both item types carry all of them, since both update methods use the same set.

`GetDatePositionsAsync(_IdCar, _DateLocal)` simply returns `GetCarsPositionAsync(_IdCar, _DateLocal)`. That delegates the date query to a general position call, which probably serves a different purpose than "positions of this car on this local date". I'll make it stand alone: start from `GetLoginParameters()`, add an `IntParameter` "IdCar" and a `StringParameter` "DateLocal", and call `GetListAsync<WDS_RoutePositionsItem>` for "_getDatePositions". I'll use `ConfigureAwait(false)` like the other list calls. I should check that this operation name matches the server and that the parameter names are the ones it reads.

On edge cases, `String.Concat` turns a null field into an empty string, so a user item with no email or note still produces a request, just with an empty value. For date positions, the format of `_DateLocal` is passed through untouched, so callers must keep sending whatever the server already accepts. I won't try to parse it here.

Tests should pin down a few things. `UpdateUserAsync` and `UpdateUser2Async` should produce a query whose `UsIdUser`, `UsDeviceLogin`, `UsDevicePass`, `UsEmail`, `UsTel` and `UsNote` values come from `IdUser`, `Username`, `Pwd`, `Email`, `Mobil` and `Note`. `GetDatePositionsAsync` should issue "_getDatePositions" with the login parameters plus IdCar and DateLocal, and return the mapped route positions. A build check should confirm nothing else in the project still references the four removed readers or the dropped enum values.